The sell screen still reaches into the older EVDEFEN helper for two things: finding the UI camera above it in the hierarchy and creating the guardian and item boxes it lists. The rest of the client is moving these helpers onto the shared TG class. The sell screen should use TG for both as well, so there is one place to maintain. It should behave the same: viewports and the item box anchor get the right camera, and new boxes keep their prefab's name and are cleaned up when the scene unloads.

SellUI calls EVDEFEN in two ways. During setup it calls EVDEFEN.FindParentCamera("Camera", transform) three times: for uIViewport.sourceCamera, for m_ItemBoxUIAnchor.uiCamera and for uIViewport2.sourceCamera. In four places it calls (GameObject)EVDEFEN.Instantiate(m_ItemBox, true) to make a box. Two of those build GuardianBox entries for the guardian sell list. The other two build ShopItemBox entries, once in a loop over itemList and once for a single ITEM_SELL_LIST entry. Other classes such as PlayerAttackBase are moving their Instantiate calls to TG. If SellUI keeps using EVDEFEN, it stays the one holdout tying EVDEFEN to the sell screen.

TG now has the two helpers SellUI needs. FindParentCamera starts at the given transform and walks up through its parents. It returns the Camera on the nearest transform named cameraName that actually has a Camera component, and null if none matches. The two-argument Instantiate takes a GameObject. It returns null and logs the call stack when the original is null. Otherwise it clones the object, restores the original name, calls AddChild, and adds the copy to StagePropertie.destroyOnUnloadObjects when registerUnload is true. Every SellUI call passes true, so the boxes stay on the unload list. I could leave a forwarding shim in EVDEFEN instead, but that keeps two names for one thing. Changing each call site directly matches what the other files are doing. I still need to check that the old EVDEFEN versions did the same thing, especially the name restoration and AddChild, so that box naming and parenting do not quietly change.

The new Instantiate already returns GameObject, so the (GameObject) cast is no longer needed. It does no harm, and I'll leave it to keep the edit small. The three FindParentCamera lookups could share one local variable. Folding them together is a separate cleanup, and keeping three calls means the behaviour stays the same.

There are two edge cases. If no ancestor named "Camera" has a Camera, the viewports and anchor receive null, and the new helper treats that the same way for every caller. If m_ItemBox is null, TG.Instantiate returns null and the next GetComponent call throws. That is not a new risk from this swap, and I won't change it here.

A test should open the sell screen under the usual camera hierarchy. It should check that both viewports and the item box anchor point to the parent camera named "Camera". It should also fill both the guardian and item lists and check that every box has m_ItemBox's name and appears in destroyOnUnloadObjects. Any other remaining EVDEFEN callers probably need the same treatment, so that still needs a project-wide search.